The local account record file path in StorageConfig is named AccountsFilePath. That name no longer matches what the file holds, and it no longer matches how the storage config is being renamed. The local account info item should read and write its record through the config's renamed path property. Loading, first-run creation and saving should behave exactly as they do now.

Right now LocalAccountInfoItem's lazy Instance getter looks up StorageConfig.Instance.AccountsFilePath. If no file exists at that path, it creates a fresh item. Otherwise it tries FromJson on that path. If the item is still null afterwards, it creates a new one and logs the path. The method that rebuilds UserAccountList saves it through JSONUtils.Save to the same path. The storage config property is being renamed to CurrentUserRecordPath, the same way the adventure cache path becomes AdventureStatusCachePath. So all three uses here have to follow the rename, or this file stops compiling.

This is a pure rename. The load, fallback and save logic stay as they are, and the log message just prints the new property. One thing still needs a look: whether CurrentUserRecordPath resolves to the same on-disk location as before. If it doesn't, existing players lose their saved accounts. A test should write accounts, reset the singleton, and check that Instance reloads them from CurrentUserRecordPath. Any other callers of AccountsFilePath also need updating.